The event-aggregator message kinds (reader connected or disconnected, licence key changed, window title update and similar) share a name with the status-message severity type. They should be separate types, and the global reader code must still build and publish the right kind without ambiguous references.

This global reader file imports both ReaderStartV3.Caliburn and ReaderStartV3.Classes. Once the aggregator's message kinds get their own enum in the Caliburn namespace, a bare EnumMessageType here becomes ambiguous, since the status-severity enum in Classes has the same name. A file-level alias to the Caliburn one fixes every use in this file at once, which beats qualifying each reference. Every view model that means the status type needs the matching alias to ReaderStartV3.Classes.EnumMessageType. I am also dropping the ReaderStartV3.Interfaces import, because IGlobalReader is now referred to as Globals.IGlobalReader and this file probably uses nothing else from that namespace. I need to confirm that. I'm adding a Tag alias for RRU4DotNet.tConfigId, probably so short config-id references resolve without clashing.

A test should check that the reader publishes a CaliburnMessageClass carrying, for example, ReaderConnected, and that handlers still match on it. It should also check that status messages keep their Info and Error kinds.